Saving a media item overwrites the StartOffset column of its MediaCopyright row with the item's own StartOffset value every time. Saves should leave an existing row's StartOffset untouched and give newly created rows an offset of 0. Only the MediaId and, when present, ISRC should be written.

Today the MediaCopyright write builds an UPDATE that sets [MediaId] and [StartOffset], plus [ISRC] when p.HasISRC. CopyrightMaker binds the parameters and is shared by the INSERT and UPDATE forms. It binds @StartOffset from p.StartOffset, so every save pushes the in-memory offset into the row. That value probably does not match what the read-back path expects for this column. The other statements are being aligned so that what is stored is what FillMediaItemFromReader reads back, and this column should follow the same rule. I drop [StartOffset] from the UPDATE's SET list so existing rows keep their offset.

I cannot simply delete the @StartOffset parameter. The INSERT probably still names it, and the comment requires both forms to bind the same parameter names and values. So I bind it to a constant 0, which gives new rows a defined offset. I should check that the INSERT text really uses @StartOffset, and whether the WHERE clause relies on it. The ISRC handling stays as it is. A test should confirm three things: an update keeps a row's nonzero StartOffset, an insert stores 0, and ISRC is still written only when HasISRC is true.